Texture coordinates come out vertically flipped once a mesh goes between the scene and the library. If I import a textured OBJ with Import Scene and also import it into the library and load it, Export Scene As writes different texture points for the two copies. Saving a scene object to the library and exporting it back also gives wrong v values. Every path should keep the file's own texture coordinates.

The library stores Direct3D's v, which is 1 − v of the file's value. Its readers, writers and the player all work that way. The scene holds the file's own v, the one Import Scene and Export Scene As use. When a library model is loaded into the scene, InitializeAsStandardModel copies ag.v straight across, so it has to turn v over there. Going the other way, SaveAsNewMeshModel writes the scene character's attaching-group v into the source file unchanged, so a scene mesh reaches the library in scene convention. I'll flip each ModelVertexAttachingGroupInfo.v after CreateSourceFile and before ConvertModelInfoToFile. Splines have no components, so I only do this when character.isMeshObject is true.

One caller builds its parts from the Direct3D mesh directly, so its v is already in library convention and flipping it again would be wrong. So the flip sits behind a parameter, fromScene, that defaults to true, and that caller passes false. Tests should check that a library-loaded OBJ exports the same faces as Import Scene, and that an OBJ saved from the scene and exported from the library still matches the original file's texture points.